In the mission list's completion handler, the local variable holding the lobby scene controller is named `success`. That name reads like a result flag, not the controller it actually holds. Every use after it, including the reward effect, the mission panel lookup, closing the panel and the web request, then reads misleadingly. This is part of a wider cleanup of misleading and misspelled local and method names across the lobby scripts. The variable should get a name that says what it is. Behavior must not change: tutorial and server paths, reward effects and panel handling all stay exactly as they are.

The completion handler in LobbyScene_MissionContent first checks whether m_iProgress has reached m_iMissionRef. If it has, it finds the "SceneController" object and gets its LobbyScene_Controller component, storing it in a local called `success`. In the tutorial branch it uses that local several times. It reaches m_pMissionPanel to find the matching content entry, calls GettingGoldEffect at the "Reward" child's position, calls m_pLobbyAlarm.CompleteMissionCheck, and calls CloseMissionPanel. In the non-tutorial branch it uses m_pLobbyWebRequest.MissionComplete with the current id and the next mission id picked by MissionManager. Nothing about `success` is a success value, so the name is simply wrong for what it holds.

The fix is a pure rename of the local. Other lobby scripts in this same cleanup use `pLobbyScene` for the same lookup. Here I'm choosing `controller`, which plainly describes the object and keeps lines like controller.GettingGoldEffect readable. I'm not touching the repeated GameObject.Find call or caching the controller in a field. That would be a behavior change, since lookup timing would move, and it is outside the scope of a naming pass.

Every reference inside the method has to change together: the panel lookup, the gold effect call, the alarm check, CloseMissionPanel, and the MissionComplete request. The name `controller` doesn't collide with anything else in that scope. The nearby locals include `panel`, `content` and `i`. The wider cleanup also renames things other files call, such as OpenOccupationCitizenListPanel and AddMissionOpenCondition. Those need their callers updated elsewhere, but this file's change touches only a local, so it affects no other file.

Because the semantics are identical, no new test targets this handler. What matters is that the project still compiles and existing tests keep passing. One existing test calls GetRewardPackageComponent under its corrected name, so the manager-level renames also need to line up.